The enum members that the water ticket flows branch on use names that no longer match how we talk about the product. "Not required" on the available/required flags really means the feature is off. The volume measurement modes are named after implementation details rather than what the driver sees. The measurement choice stored on a ticket has awkward names too. Reading the flow code means translating every comparison in your head. I want these values named in the team's current vocabulary everywhere they are used, with ticket routing and stored data behaving exactly as they do today.

The flow code here makes most of its routing decisions by comparing against enum members. The seals question is asked only when `SealsFlags` is not `AvailableRequiredFlags.NotRequired`. The volume step computes `hasGaugingStuff` from `VolumeMeasurementFlags` against the same member. It then picks the gauge/volume page for `OptionalHeightVolume`, goes straight to gauging heights for `GaugeHeightOnly`, and goes straight to entering a volume for `EnterVolumeOnly`. The chosen measurement is stored as `EnterVolumeOrGaugeHeight.GaugeOpenCloseHeight` or `NoVolumeEntered`. Later, `GaugeOpenCloseHeight` decides whether the four heights are copied onto the ticket. The logic is fine. The names are the problem: "NotRequired" actually means nothing is configured, and the mode names describe mechanics rather than the choice the driver makes.

I am renaming the members rather than adding aliases or new members alongside the old ones. Aliases would leave two spellings for the same value, and the flow code would drift between them. So `NotRequired` becomes `None`. `OptionalHeightVolume`, `GaugeHeightOnly` and `EnterVolumeOnly` become `DriverChoice`, `HeightMeasurements` and `TruckVolume`. `GaugeOpenCloseHeight` and `NoVolumeEntered` become `GaugeHeight` and `Neither`. In this file every comparison keeps its operator and its branch, so each condition should select exactly the same cases as before. The seals check, the three-way mode dispatch, the combined seals/volume gate, and the height-versus-volume copy all stay structurally identical.

The rename does not stop at this file. The printing code compares `PumperAcceptedStatus` against `NotSet`, which becomes `NoAction`. The height-editing flow uses `EditHeightFlowPage` members that get new names: `BeforeColorCutClosing` becomes `ClosingHeight` and `ColorCutClosing` becomes `ClosingColorCut`. In that flow both `Start` and `AfterAfeLoe` map to `OpeningHeight`. Because two former start pages become one, that part is more than a pure rename, and I need to check that the height flow's page handling still covers both callers. One comment there still mentions the old page names and probably needs updating too. Any other reference to the renamed members elsewhere in the project will fail to compile, so the compiler should find the remaining call sites for me.

The edge case I care most about is persistence. If any of these enums are serialized by name, renaming them would break reading existing data. That could be JSON with string enum conversion, a local database column, or configuration sent from the server, particularly `VolumeMeasurementMode` and `AvailableRequiredFlags` on the configuration, and `VolumeOrHeightEntered` on the ticket. Stored integer values would be unaffected as long as the underlying numbers stay the same. I still need to confirm how each enum is stored and whether explicit values are assigned. If names are stored, I will need a mapping attribute that keeps the old wire names.

`AvailableRequiredFlags` is probably a flags-style enum with helpers such as `IsAvailable()`. I also need to check that `None` still carries the value `NotRequired` had, most likely zero, so that those helpers and every `!= None` test behave as before.

Tests should pin the behaviour rather than the names. When seals flags are `None`, the broken-seals question must be skipped. With volume flags set, each of the three modes must route to the gauge/volume page, to gauging heights, or to entering a volume. With volume flags `None`, none of them must run. A ticket marked `GaugeHeight` must get its four heights copied and its volume cleared. Round-trip tests on a stored ticket and configuration would catch any serialization change.